Several identifiers in the palette plug-in carry spelling mistakes, among them the folder dialog's public property (misspelled "Directiory"), a private default-mode constant ("DAFAULT"), and a private event-detach helper ("Detatch"). There is also an awkward settings alias in the logging code. Callers and tests have to use these misspellings, which makes the code harder to search and read. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly as it is.

Today the command reads its update mode from settings, falling back to UPDATE_MODE_DAFAULT. After the folder dialog returns Ok, it passes fm.ExportDirectiory to doc.SetWorkingFolder. Only then does it check the value for null and return Result.Cancel, so a null folder is stored before the cancel happens. That ordering is awkward, but I'm keeping it. This is a rename only, and I don't want to change behaviour in the same pass. The property on EtoFolderSettings is public, so renaming it to ExportDirectory breaks every reader. The other places I know of are the palette view that calls SetWorkingFolder and the dialog test that asserts the desktop folder. Anything else I'll find by building, because the old name will simply fail to compile. I'm not keeping an obsolete forwarding property. Nothing outside this plug-in should probably depend on it, and a clean break keeps the misspelling from lingering.

While I'm in these files, I'll also fix a few private names. The constant becomes UPDATE_MODE_DEFAULT. DetatchEvents becomes DetachEvents, along with its caller in the selection handler. In the logging code, the settings alias _environment_data becomes PlugInSettings and the local _token becomes token. None of these are visible outside their own files. The settings key strings stay the same, so values users have already stored keep loading. The existing dialog test should still pass once it uses the new property name, which confirms the property returns the same value as before.